When a guest moves boxes from Save for Later into the Sell or Buy basket, the baskets come out wrong. Reopened, a basket can show a box more than once or at the wrong quantity. The open basket screen may not pick up the moved box at all. A moved box also carries the wrong sale and buy permissions, so the basket can show a message or button that does not fit it. Each saved box should land exactly once, at quantity 1, in the basket chosen. It should show in the open basket straight away and keep its own permissions.

Moving a saved box into a basket starts with UserSession.AddToLocalBasket(product, basketMode, ...). After that call succeeds, the code reads the stored basket with GarvaNo.App.Database.GetBasketItem, looks for a line with the same BoxId, and sets isUpdateReq from that. Later, once newItemForBasket exists, it calls AddObjectToBasketDbList to store the box, with the comment that the stored copy is always quantity 1. Then it creates a new LanraniaFragment or WeSellFragment, depending on basketMode, and calls sendBasketItem on it.

I see three faults in that flow. First, the basket is read after AddToLocalBasket has stored the box, so the lookup finds the line it just wrote. That makes isUpdateReq true on every move, and a first-time add is treated as an update. Second, the box is stored twice: once inside AddToLocalBasket and again through AddObjectToBasketDbList. That is probably where the duplicate or wrong-quantity lines come from when the basket is read back from the phone. Third, a freshly created fragment is not the one on screen, so sendBasketItem reaches nothing the shopper can see.

The fixes follow from those. I move the GetBasketItem read and the BoxId lookup in front of AddToLocalBasket, so isUpdateReq says whether the box was already there. I drop the AddObjectToBasketDbList call and leave a short comment that AddToLocalBasket has already stored the box. I could keep the second store and remove the one inside UserSession instead, but AddToLocalBasket is the shared path and probably does more than this caller, so the extra write here is the one to go. For the fragments, I use the activity's own weSellFragment and lanraNiaFragment through objActvity. That means making those two fields public in the activity. Going through the activity is simpler than searching the fragment manager and matches how the basket tabs are already held. Those fields could still be null if the tab was never created, and that needs a look before I rely on them.

The permission flags are crossed where the basket item is built from itemObj. BoxWebSaleAllowed takes BoxBuyAllowed, BoxWebBuyAllowed takes BoxSaleAllowed, and the other two are swapped the same way. Each flag should copy its own name. Separately, where the saved item is built from boxData, BoxBuyAllowed is never set at all while its three siblings are, so I add it there. Without that, the item would still reach the basket with an unset buy permission even after the mapping is fixed.

The edge cases: if the box is already in the chosen basket, isUpdateReq is now true for the right reason, and the fragment should update the existing line rather than add another. If AddToLocalBasket returns false, the stored basket should not change. The early read does nothing more than an extra lookup. A null result from GetBasketItem still falls back to an empty list, as before.

The test should use a guest. It saves two boxes, moves one to Sell and one to Buy from the Saved tab, and checks the success toast for the Sell move. Then it checks that the Buy tab shows quantity 1. It leaves the basket, reopens it on the Sell tab, and checks that the tabs read Sell (1) and Buy (1) and the quantity shows 1. That reading-back step is what catches the double store. It should also assert that the lanrania_btn_res text is absent, which pins the permission flags.